The event backing fields on the AxRENDALIX wrapper have two-letter names like cg, dq, dr and du. Nothing in the name says which public event a field serves. The Raise methods in the other partial files call these fields directly, so checking that a raise goes to the right event means counting through the alphabetical list. Rename every backing field so that it plainly names the event it stores, and update every reference across the partial class. The public event names, their delegate types and how events are raised must stay as they are.

Right now each public event on this part of AxRENDALIX is a custom add/remove accessor over a private delegate field. The fields are named by a running two-letter sequence. DoZoomToSelection uses cg, DoShowHeaderAndFooterDlgEvent uses ch, and so on to SetModifiedFlagEvent on du. The sequence also has gaps: after cw it jumps to cz, and after dn it jumps to dp. That makes mapping a field back to its event by position error-prone. Only RotateAngleEvent differs from the rest. It is typed _DUCCPLCEvents_RotateAngleEventHandler and stored in dr, while the others are System.EventHandler.

The trouble is that the raise side sits in other partial files and calls the same fields. For example, RaiseOnDrawCustomRectEvent calls this.dk and RaiseOnDoRotateEvent calls this.dq. When a reviewer reads either file alone, they can't tell whether dk really belongs to DrawCustomRectEvent. A mistake there would send one event's handlers to another, and the comments warn against exactly that. The doc comment on RotateAngleEvent even refers to the fields as dr and dq, which tells the reader nothing.

My plan is to give each field the name EVENT_ followed by its event name in upper case, with no other change. DoZoomToSelection becomes EVENT_DOZOOMTOSELECTION, RotateAngleEvent becomes EVENT_ROTATEANGLEEVENT, and SetModifiedFlagEvent becomes EVENT_SETMODIFIEDFLAGEVENT. The other partial files are moving to the same naming, for example EVENT_AFTERDELETEPOINT and EVENT_ONACTIVATECANVAS, so the whole class ends up consistent. I also thought about using field-like events so the compiler would create the backing store. That would still leave the Raise methods needing a field to call. It would also change the accessor shape of a generated-style wrapper. A mechanical rename keeps the behaviour identical and is easy to review.

There are a few edge cases. The field names must stay distinct from the public event names, or they would clash inside the class; the prefix and upper-case form take care of that. The one-to-one mapping has to survive the rename. DoRotateEvent and RotateAngleEvent must keep separate fields, because their comment says subscribing to one must not subscribe to the other. The same goes for DoDrawImage, which lacks the Event suffix. Its field becomes EVENT_DODRAWIMAGE, not an invented longer name. Delegate types stay exactly as they are, including the special one on RotateAngleEvent. I'll also update the RotateAngleEvent doc comment to name the new fields.

All of this also has to change in every other partial file of AxRENDALIX that reads these fields. That means each RaiseOn method from RaiseOnDrawCustomRectEvent through RaiseOnSetModifiedFlagEvent. The null check and the invoke both get renamed, so a half-done edit will not compile. Any leftover reference to an old two-letter name will show up as a build error, which is a helpful check here. The same pattern already runs through the earlier event blocks, from v, w and z up to cf. Those need the same care so the full set of names stays unique across the partial class.

A test should subscribe a counting handler to each public event and call the matching internal RaiseOn method. It should then assert that only that handler ran. That pins down the event-to-field pairing, which is the one thing a rename could silently break. It also matters most for close pairs such as DoRotateEvent and RotateAngleEvent, and DoDrawBezierLineEvent and DoDrawBezierLinkEvent. A second check should raise each event with no subscribers and confirm it is a no-op. A third should confirm that remove really detaches the handler.